The Posnet fiscal printer driver carries dead weight. One private method does nothing except call `Write`. The frame type parsed from printer replies keeps a two-character `Command` field that, as far as I can tell, nothing reads. The parser also fills that field through a clumsy branch. I want this trimmed so the driver is easier to read: frames go out through a single path, and a parsed reply exposes only what callers use, its parameters and body. Behaviour on the wire and the values callers get for parameters and body must stay exactly as they are.

Right now every outgoing frame goes through `SendFrame`, which only returns `Write(frame)`. That covers the header setter, the generic command path that checks the result and bails out with false, and `SendRequest`. The extra hop adds a name without adding meaning, so I'll call `Write` directly at those sites and delete the wrapper. The return values stay the same. The header setter ignores the result as it does today. The other two still return false or null when the write fails.

On the reading side, `PosnetFrame.Parse` skips leading digits and semicolons to find the parameters. It then either takes the next two characters as `Command` and the rest as `Body`, or sets both to empty when fewer than two characters remain. I believe nothing reads `Command`, but before removing the property I still need to search the project to confirm it. Once it is gone, the parse can be one object initializer. Parameters stays the prefix up to the index. Body is the substring after index plus two when the length allows it, and empty otherwise. The bound `content.Length >= index + 2` must stay exactly as it is, so the edge case where the length equals index plus one still yields an empty body rather than throwing. I'm not replacing the parse with something like a regex or split, because the hand scan is simple and its behaviour on odd input is already known. The class comment should say that the command and the checksum are both left out.

A test should parse a few strings and check Parameters and Body. Useful cases are a normal reply with parameters like "1;2" followed by a two-letter command and a body, a reply with no parameters, one with only parameters and a single trailing character, and one that is exactly parameters plus two characters. The body should be empty in the last two cases. A check that the send paths still return false or null when the write fails would also be worth adding.